When a chapter is cleared and the treasure is granted, the reward is meant to be the drop-table row for that chapter. Today a chapter past the end of the drop table silently receives the last row's reward. That hides missing data and gives the popup a row index that differs from the chapter. The treasure reward and popup should follow the cleared chapter exactly.

Right now the treasure coroutine clamps the lookup. It computes `item` as `chapter` when `chapter` is below `MonsterData.DropItem.Count`, and otherwise as the last index. It then reads `row` from that slot and passes `item` and `chapter` to `TreasurePopup.Init`. For any chapter that has a row, `item` already equals `chapter`, so the clamp only matters when the table is too short. In that case it quietly reuses another chapter's reward, parsed from `row[1]` and `row[3]`, and the popup gets a mismatched index.

I'll index `DropItem` by `chapter` directly and pass `chapter` for both popup arguments, which drops the separate `item` variable. The edge case is a chapter with no row. That now fails on the index instead of granting a wrong item, so I still need to check that the drop table has a row for every chapter that can reach this branch. A test should clear a chapter and assert that the granted amount and kind come from that chapter's row, and that the popup receives the chapter as its item index.